The tests build the shop, options, high-score, inventory and trophy scenes inside the test harness rather than from the game's scene catalog, and the jack-shop tests swap in a "Shopping" scene holding only the jack shop. Tests should run against the scenes the game actually loads.

Today GameTest's setup registers HighScore, Options, Shopping, YourJack, Inventory and Trophy on top of Scenes.Register(). JackShop then re-registers "Shopping" as YourJack, so the jack-shop tests see a Shopping scene without ShoppingController. That differs from the game, where both shops share Shopping and admobController's reward pays only while Shopping is loaded. I am moving these builders into Scenes, with a single Shopping that builds both shops and Options inside MainMenu. JackShop then only needs Launch(). MenuTests must load "MainMenu" rather than "Options".

Putting both shops in one scene creates a name clash. ShoppingController already creates active objects named "Halo" and "Horn". The jack shop's preview items therefore probably need different names, with a "Jack" prefix. The hover test should keep calling Hover("Horn") on the tile. It should check that buyButton and JackHorn are on, that JackHalo is off, and that TileHorn's x scale is 1.6.